Several local variables in the dispatcher code have names that mislead readers. The flag that decides whether power events (resume, suspend, power lost, power restored) are tweeted is called bDontTweetIgnored, yet it is true exactly when tweets should go out, so every condition reads as if it meant the opposite. The timestamped email alert text is held in a variable with an unclear name, mysmalt. Nearby code in other files has the same problem. Please give these variables names that say what they hold, with no change to what gets tweeted or emailed.

The power-mode handler starts with a local flag, bDontTweetIgnored, set to true. It becomes false when bMonitorPower is off, when TwitterEnabled is off, or when the mnuiDisableTwitter menu item is checked. Every power tweet checks this flag: the resume tweet, the repeated offline and online battery reports, the one-time "Power Offline!" and "Power is Online!" messages, and the suspend tweet. The comment above the flag already says it stays true only when tweeting is allowed. The name, though, suggests a "don't tweet" switch. A condition like "Whiteboard.bArmed && bDontTweetIgnored" reads as "armed and don't tweet", which is the reverse of what it does. That mismatch is the whole problem. The logic itself is fine.

I see two ways to fix it. One is to invert the flag, call it something like bDontTweet, and negate it at each of the six use sites. That touches every condition and makes it easy to drop or double a negation in one branch, which would silently change when tweets go out. The other is to keep the flag's current meaning and give it a name that matches, bTweetPowerEvents. Then each condition reads correctly as it stands and the edit is mechanical. I'm taking the second way. The existing comment still fits without rewording.

I also notice that most of these conditions repeat the TwitterEnabled and mnuiDisableTwitter checks that the flag already covers. I'm leaving those checks in place. This change should only rename things, and tidying the conditions can be a separate step where any behavior difference would be easier to spot.

In the trigger-handling code, mysmalt holds "(" plus the long time string, then ") : ", then sAlert. That text is passed to SendPictureAlert when d.bEmailImage is set, after the optional iTrigPicEmailDelay sleep, and to SendEmailAlert otherwise. sTimedAlert follows the s prefix used elsewhere, as in sAlert, and says what the string is. The same cleanup fits in other files. In the weather-alert image picker, a variable named up holds the lowercased text, which is the opposite of what "up" suggests, so it becomes sLower. In the two log-trimming blocks, dish holds the index of the first "\r\n", so it becomes firstBreak, and the comment that mentions it has to change with it.

All of these are method locals, so the only risk is a clash with an existing name in the same scope or a use site I miss. The compiler reports both, but I still search each method for leftover occurrences of the old names, including in comments.

Because behavior must not change, tests should pin down the current gating rather than anything new. With bMonitorPower off, or Twitter disabled, or the menu item checked, no power event is tweeted. Suspend tweets whether or not the system is armed. The repeated battery-level reports are held back when bPowerSendOnlyOffOn is on, while the one-time offline and online messages still go out. The email body keeps its "(time) : alert" format on both the picture and plain paths. The log trim still starts on a whole line after the first break, and keeps the text as is when there is no break.